The close manufacturing orders screen (DORBEFEN_MORC) has no test that opens it through its selection criteria. We need one showing that the chosen statuses filter the listed orders and that an order ticked there closes on OK. The existing screen test's summary also still calls the initializer unbuilt.

The present screen test loads DORBEFEN_MORC straight from its XML with the selected order already in its grid. Its summary explains this by saying the initializer is not built yet, because its selection runs through a temporary table the database makes. With the new test, which opens the screen from the DORBEFEN_MORCSC criteria, that note stops being true. Keeping it would send readers looking for a gap that is no longer there.

The new test is probably a separate class, CloseManufacturingOrdersListTests, because it needs its own fresh database with both a finished order and a released one. It ticks only "finished" on the criteria form. It then checks that the morDT grid lists just the finished order. Finally it checks that ticking Close with a close date and pressing OK writes status CL and that date. I keep the XML-loaded test as it is and only reword its summary so it points to the list test for the criteria path.